The level-data store (the XML files such as "words") only works on mobile and WebGL builds. A standalone desktop player looks for the raw XML under its data folder's Resources directory, but a built player has no such file, so loading, saving and deleting level data fail there. The raw files under Assets/Resources should be read and edited only when running inside the Unity editor. Every built player, desktop included, should use its own writable copy, seeded from the bundled data on first use. Edits made in a player must never touch the shipped data.

Each load and save in ShareableData decides where the XML lives with the same test: the platform is not IPhonePlayer, Android or WebGLPlayer. When that holds, it reads and writes Application.dataPath + "/Resources/" + name + ".xml". Otherwise it uses the copy in persistentDataPath. In the delete path I can see that when the copy does not exist yet, it falls back to the bundled TextAsset from Resources.Load. The other branches probably do the same, but I still need to check them. The test is repeated in two readers, two writers and the delete routine.

The test is wrong because it treats "desktop" as "has a raw Assets folder". That is only true in the editor. A Windows, macOS or Linux player packs Resources into its build, so the path under dataPath does not exist and the first doc.Load throws. Even if it did exist, writing level edits into the install directory is not what a player should do. The real distinction is editor versus built player, and Application.isEditor expresses exactly that. I will use it in every place the platform test appears now. That includes the delete routine, where the local flag changes from desktop to editor.

I considered two alternatives. One is to extend the list of excluded platforms. That is fragile: every new target would have to be added, and a desktop player would still be wrongly lumped in unless all of them are listed. The other is to probe for the file under dataPath with File.Exists. A player would then quietly edit shipped data if the file happened to be there, which is the thing I want to rule out. So isEditor wins. I will also reword the two comments that talk about "desktop" and a "platform split", so they describe the editor/player split.

Edge cases. The first use in a player must read the bundled TextAsset and then save to persistentDataPath. After that, reads must come from the copy. If the copy is deleted, the next save must start again from the bundled data, not from anything under dataPath. A failed download should leave no persistent file behind. Whether persistentDataPath always exists before the first save still needs a look, because the old test created that directory by hand.

The test world currently fakes a desktop player by setting Application.platform to LinuxPlayer. It now has to set Application.isEditor to false instead. The DownloadTests helper that reads items should default to the persistent copy. The delete test should pin down both modes. With isEditor true, deleting item "2" edits the shipped file under Resources. With isEditor false, deleting "1" edits only the persistent copy, and the shipped file keeps 5 items. After the copy is removed, SaveLevelData rebuilds the store from the bundled data and reads back "cat", "dog", "owl" for level 3, while the shipped file still has 5 items. The failed-download test should assert that no words.xml appears in persistentDataPath.